Two navigation bugs need fixing. When the current folder still exists but has no tracks left, pressing Next misbehaves instead of doing nothing and leaving the current track in place. Random playlist selection should also only pick playlists that actually exist. Today it can land on the ID of a deleted playlist.

The random-playlist branch picks `_RandomObj.Next(1, Playlists.Count + 1)` and treats the result as a playlist ID. It quietly assumes IDs run from 1 to Count with no gaps. Once a playlist is removed, that fails: it can pick an ID that no longer exists and never reach the highest one. I'd rather index into `Playlists` and take `PlaylistID` from the chosen entry. That keeps the do/while loop, which retries until the pick differs from `Settings.LastPlaylistID`, and every candidate then exists by construction. Separately, in the folder path, `GetDBFiles` can return an empty list when the folder row exists but its tracks are gone. The code only checks for null, so I'll also return early when `files.Count` is 0.

The random-track code in another file gets the same empty-folder guard for consistency. Tests should pin down three things. Next in an emptied folder leaves the current file unchanged, in both normal and random mode. After one playlist is deleted, repeated random picks cover exactly the surviving playlists other than the current one.